The console-runner form is incomplete. The Save Log button does nothing useful, and the routines that log the child process's standard output, standard error and queued standard input are missing, so the form probably cannot be built or run as intended. When a program finishes, the last lines it printed can also be missing from the output box. I want the full output of every run to reach the log, input I send to be passed to the process and echoed, and the log to be savable to a file I choose. Errors during saving should be reported, not crash the form.

Right now the background worker starts the child process, loops on `DispMsg_in__(strStreamWriter)` until `Is_exit` is set, then closes the writer and calls `proc__.Close()`. `DispMsg_in__`, the stdout and stderr logging routines, and the Save Log click handler are probably wired up elsewhere, in the event hookups and the output callbacks, but their bodies are not in this file. I also need to add a `using scConnect;` directive, which the file probably relies on for something it references. I still need to check what that namespace supplies.

The lost tail has a separate cause. Output arrives through asynchronous read events. Once `Is_exit` says the process is gone, the code closes it straight away, and any data-received callbacks still queued are dropped. I will call the parameterless `proc__.WaitForExit()` before closing. The parameterless overload is the one that also waits for the redirected asynchronous streams to reach end of file. A timeout overload, or simply polling `Is_exit` again, would not promise that. Since the process has already exited when the loop ends, this wait should come back quickly.

I will keep the logging routines thin and consistent with each other. `DispMsg_out__` and `DispMsg_err__` set `flag_busy_out__` or `flag_busy_err__` to 1, pass the text to the shared `DispMsg__`, then clear the flag. `DispMsg_in__` sets `flag_busy_in__` and drains `que_input__`. It writes each entry to the process with `WriteLine` and echoes it into the log with "\r\n" appended, so typed input shows up between the output lines. If the queue is empty it simply sets and clears the flag.

For Save Log I will open a `SaveFileDialog` with an empty file name and an all-files filter. On OK I write `textBox_STDOUT.Text` with `File.WriteAllText`. If the user cancels, nothing happens. Any exception, such as an unwritable path, is shown in an error MessageBox and the form keeps going. Tests should check three things. First, run a command whose final line comes just before it exits, wait until the run ends, and confirm that line is in the output box. Second, confirm that queued input reaches the process and is echoed. Third, drive the save dialog to a temporary path and check that the file's contents match the text box exactly.